Several message handlers in the x52mobile bridge class parse comma-separated parameter strings into local variables whose names don't match what the values mean to the methods they are passed to. Examples are the default-resource loader's boolean flag, the action-playback handler's third and fourth fields, the diffuse-factor handler's two integers, and four of the camera-setup values. Anyone matching the native-side message format against this code is misled about what each field position carries. The wanted outcome is that each local name states what the receiving method treats that field as, with parsing and behaviour unchanged.

Today each handler splits its parameter string on commas, parses fields by position, and forwards them to a callee. The names it gives those fields are misleading. The loader handler calls its second field `isUse` and passes it to `mDefResLoader.LoadDefResToCache`. The action handler calls fields 2 and 3 `loopBindBone` and `bindBone` before calling `mMainRoom.PlayActorActionAndBackToIdle`. The diffuse handler calls its two ints `meshIdx` and `subMeshIdx`. The camera handler reads fields 6 to 9 as `orthoSize`, `fov`, `dist` and `camType`. The values reach the callees correctly because position is all that matters, but the names tell a reader the wrong story.

The cause is a drift between these local names and the meaning the callees give those argument slots. I want to line them up. The loader flag means whether the resource is for a pet, so it becomes `isPet`. The action fields are a bundle path and an action name. The diffuse ints are a type and a position. The camera values are field of view, near plane, far plane and depth. Before renaming, I still need to confirm each of these against the callee signatures and bodies, not against other guesses. The camera case matters most: `SetCurrentCamera` probably has no use for an orthographic size at all, and the slot that receives field 6 is what I am calling fov.

The fix is a rename only. The field indices, the parse calls and the argument order stay exactly as they are: `float.Parse` with `CultureInfo.InvariantCulture` for the camera floats, `int.Parse` for depth and the diffuse ints, and `Helper.StrToBool` for the flag. I am deliberately not reordering fields to fit the old names. That would change the wire format the native side already sends, and it would break senders that are correct today.

Because only names change, no edge cases change. A short or malformed parameter string fails the same way as before. The loader and camera handlers catch the exception. The action handler has no try block in this part, so it still throws on too few fields. I could consider renaming in the callees too, or updating the message-format documentation on the sending side, so all three agree. That probably means touching other files and is worth a look.

A test should pin down the mapping from field positions to callee arguments. For each handler, send a string with a distinct value in every slot and check what the callee receives. For example, field 6 should arrive as fov, field 9 as the integer depth, and field 1 of the loader message as the pet flag. That locks the wire format in place while the names change.